Looking up "the id of the first row matching a filter" is written out by hand in many places. Each copy calls the table-base query with "top 1 id" ordered by id, then reads the first row or returns 0. The cotización builder keeps its own private copy of this. The warehouse, catalogue, incoterm and cost-centre interpreters, the code-to-id helper and the generic value search each repeat the same two lines. I want one shared way to do this lookup so every caller behaves the same and the pattern stops spreading. Company scoping and the 0-when-missing result must not change.

Today the cotización builder resolves each reference with its private helper fp_int_buscar. The references are the subtype by prefix and document type, the client by NIT, the branch by name and client, the equipment by serial, the advisor by username, and the currency by code. The helper calls tablaBase.f_dtt_consultar with the table, the filter, "id" as order, "top 1 id" as fields, the instance's eid and the parameter values. It returns the first row's id, or 0 when there are no rows. Every call site then checks for 0 and returns respuesta.fallo with a specific message. That flow is right and stays as it is.

The problem is duplication, not a wrong result. The same query-then-read-first-row code sits in several other places. It is in the f_int_obtenerID methods for gen_bodega, cat_catalogo, gen_incoterm and doc_centroCosto. It is in f_int_idXcodigo and in f_int_buscarValor. f_int_buscarValor passes an empty eid instead of the instance's eid. Each copy does its own Convert.ToInt32 on Rows[0]["id"]. This private method covers only one class, so the others cannot reuse it.

I'll add a public static f_int_primerID on tablaBase in the data layer, next to f_dtt_consultar. It takes the table, the filter, the eid and then the params values. The eid has to be an explicit parameter because the data layer has no instance state. Putting it before the params array keeps the call unambiguous. I could have moved fp_int_buscar into a shared base class on the business side. But f_int_buscarValor deliberately passes "" for eid, and the helper belongs where the query is built. A static on tablaBase serves both cases.

In this file, each fp_int_buscar call becomes tablaBase.f_int_primerID with eid inserted after the filter, and the private method goes away. The fallback branches keep their current behaviour. These are f_obj_ObtenerSubtipoConfigurado, f_int_clienteUsuarioAutenticado, f_int_sucursalXDefecto, idUsuarioActual, 0 for no equipment and 1 for the currency. The other copies change at the same time. The four interpreters return the helper's result directly and keep identificador ?? "" as the value. f_int_buscarValor keeps its "" eid and its optional "and active = 1" suffix. f_int_idXcodigo stores the id and returns it when it is greater than 0, otherwise it sets its error. Ids are probably positive identities, so "> 0" matches the old "row exists" check. That should still be checked against the tables these calls use.

Edge cases to keep: an empty result gives 0, never an exception. When several rows match, the lowest id wins, because ordering by "id" and the "top 1 id" field list both carry over into the helper. Values are still bound as @p0 and @p1, so the filters keep parameterization and no strings are spliced in. f_int_idXcodigo still builds either a one-value or a two-value array depending on whether a document type is given. Passing that array through params works as before. Once the changes are in, I should search the solution for any remaining "top 1 id" copies.

Tests should check these things. A cotización with an unknown client NIT, equipment serial, currency or subtype prefix still returns the matching "No existe…" failure. Known codes resolve to the same ids as before. When duplicates exist, the smallest id is picked. A lookup with an eid is restricted to that company's rows on per-company tables, while f_int_buscarValor's empty eid does not filter by company. The interpreters return 0 for a null identificador.